The effect and gradient colour buttons on the editor forms each repeat the same steps: open the colour picker from the box's current colour, put the choice into the box, and refresh only if the user didn't cancel. The copies have started to drift, so one form calls its own picker. Every colour button should share one behaviour, with cancelling leaving the box alone and skipping the refresh.

Today each handler, such as cmdEffectColor_Click, cmdGradientColor1_Click and cmdGradientColor2_Click, calls a colour picker with the box's BackColor. If the result isn't Color.Empty, it sets BackColor and then runs its form's refresh. In one form that refresh is subUpdateSelectedText and in the other it is togEffect_PressedChanged or togGradient_PressedChanged. That second form calls a local clrPickColor with no owner window, while the first uses clsEditorFunctions.clrPickColor(this, …). I'm adding a static helper next to clrPickColor in clsEditorFunctions. It takes the owner and the Control, updates BackColor only when the pick isn't empty, and returns whether it did.

I'm returning a bool rather than passing a callback because the refresh differs per form and a one-line if reads clearly. An empty colour means cancel, so the box must stay unchanged and the refresh must not run. Whether the local clrPickColor can now go needs a look. A test should pin down that a cancelled pick leaves BackColor as it was and returns false.